The file that should define the generic cell content base type instead holds the concrete error and boolean content classes, which makes the base contract hard to find. Wanted: the base type lives here, documented (including when initializers must set both value and display text) and readable in the debugger, while the concrete classes keep working unchanged.

Right now this file holds ErrorContent and BooleanContent. ErrorContent passes its text as both value and display through the two-argument base constructor. BooleanContent derives from CellContent<double> and requires TrueValue and FalseValue. The generic base they rely on is declared somewhere else, so the file's contents don't match what a reader expects to find. I'll move both concrete classes unchanged into their own new file and put CellContent<TValue> here as an abstract class implementing ICellContent. It gets a parameterless protected constructor and a two-argument one marked SetsRequiredMembers, required Value and FormattedValue, and an explicit ICellContent.Value that boxes the typed value. I'm adding DebuggerDisplay on FormattedValue with nq so watch windows show the display text.

The SetsRequiredMembers attribute on the two-argument constructor matters. Without it, ErrorContent's own SetsRequiredMembers constructor would still spare callers the initializers for both required members. Any previous declaration of CellContent<TValue> probably has to go, or the build will see duplicates; that still needs a look. A test should check that new ErrorContent("x") yields "x" for Value, FormattedValue and the boxed interface Value. It should also check that BooleanContent still needs all four members set in its initializer.